The debugger crashes when it pauses where two visible variables share a name under the same parent. This happens with nested loops that both use `i`. It also happens with a hash holding both the number key 1 and the string key "1", because both display as "1". When the variable view or the watch view is refreshed, the session breaks instead of showing the values. Pausing must work in these cases, and both rows must be listed so the user can keep stepping and run the script to the end. An end-to-end test should guard this.

At each pause, the variable view builds a row per variable and also records the value under a path key. That key is the parent's idName joined with the child's key, so child "y" of top-level "x" becomes ":x:y". The code stores it with `this._variables.Add( valueKey, value )`, and the watch view does the same with `this._watches.Add`. Dictionary.Add throws ArgumentException when the key already exists. The comment above it even says so. Two `i` variables in nested loops produce the same key at the same level. A hash with keys 1 and "1" does too, because both keys render as "1". Either case throws during refresh, and the pause never reaches the page.

The snapshot dictionaries have one job: deciding whether a row changed since the last refresh, by comparing against `_lastVariables`/`_lastWatches`. Rows go into the table item separately, so the table still gets every row. I'll switch both stores to indexer assignment, so a repeated key keeps the last row's value. I'll also update the comment to say so. The change flag for the colliding rows can then be imprecise, because both compare against a single stored value. The key scheme stays as it is. Adding an index or a type tag would be more exact but would touch every path key, and showing the pause matters more than exact change highlighting for duplicates.

For the test I want a real debugger run, like the existing BreakpointStepWatchAndRunToTheEnd. That test inlines everything: writing main.txt, saving breakpoints and watches through DebugSettingsManager, starting `dotnet scopy2.dll --debugger`, and polling the index page up to 100 times. I'll pull that into a static helper that takes the script, one breakpoint line and the watch expressions, and returns the process and port. The helper can't dispose the process, because the caller needs it. So the caller takes it with `using var _` and keeps its try/finally that kills it if it is still running. The first test's assertions and flow stay the same.

The new test's script creates `h = %{}`, sets `h[1] = "num"` and `h["1"] = "str"`, then runs two nested `loop (i : 2)` with a print on line 6, and prints "end\n" at the end. It sets the breakpoint on line 6 with a watch on `h`. At the first pause the last VariableViewSetItems must contain "i=0" twice, which shows both rows survive. It must also contain the escaped `1=&quot;num&quot;`. The watch rows must contain `1=&quot;str&quot;`.

The breakpoint is hit four times in total. I'll send RunStop three times, expecting a Pause after each. The fourth RunStop should bring CloseDebugger. Then I send End and check exit code 0 and output ending in "end\n". I use EndsWith because the loop output comes first and I don't want to depend on its exact formatting. This check proves that every later refresh with the same collisions also works.

I'm only asserting that the "num" row is in the variable view and the "str" row is in the watch view. Which one wins inside the snapshot isn't part of the row content, so I won't pin that down.